Clicking the z350 rim in the shop after it is already unlocked takes another 1500 points each time, as long as the balance still covers it. An owned rim should cost nothing on later clicks, so players don't lose points by accident.

Right now z350JantAc.OnMouseDown reads "toplampuan" and, if it is at least 1500, hides kilit and fiyat. It then sets "z350JantKilit" to 1 and writes back the balance minus 1500. Nothing reads "z350JantKilit" before charging. So every later click that the balance still covers deducts 1500 again, and the flag being saved first doesn't help. The fix is to return at the top of OnMouseDown when "z350JantKilit" is already 1. That is before reading the balance, so neither the purchase branch nor the not-enough-points branch runs.

The same pattern sits in the other rim and spoiler unlock handlers, each with its own Kilit key, so they get the same early return. Their comments saying a repeat click charges again need rewording, including the one here. A test should cover three cases. With the flag at 1 and enough points, a click leaves "toplampuan" unchanged. A first purchase at exactly 1500 still succeeds and leaves 0. Below 1500, nothing is spent.